The public-certificate memory cache can be filled from several threads at once, for example when many queues are being served in parallel. It has to keep every certificate inserted that way, and reads running at the same time must not fail, so no queue loses the certificate it was given.

I still need to check how PublicCertificateMemoryCache stores its entries. If it is a plain dictionary or something similar that is not built for concurrent writers, then overlapping InsertAsync and GetAsync calls can drop entries or corrupt its state. I would rather make the cache itself handle concurrent use, with a concurrent map or a lock around access, than ask every caller to serialise calls. Callers reach it through async methods and have no reason to expect they must coordinate.

The test should actually force the overlap. I start four threads with TaskCreationOptions.LongRunning so each gets a thread of its own, whatever the pool is doing. Each thread inserts its own slice of 200000 queue names, each name mapped to a one-byte value. Between inserts it reads QUEUE_{i/2}, which is usually a key that this or another thread has already written. So lookups of keys already present overlap with inserts on other threads. After all threads finish, the test checks that every key from 0 to 199999 still returns its own byte. The test file also needs System.Linq for Enumerable.Range and Select.